The event-provider classes for the content host, window group, DRM client and named-strings events are hard to read. Their Init, remove and Dispose methods use terse local names such as `tmp`, `g` and `h`, so a reader cannot tell at a glance which value is the connection point, which is the event interface identifier and which is the sink helper being matched and unadvised. I want these locals to have descriptive names across all four classes, with no change in behaviour, so that future fixes to the add/remove and release logic are easier to review.

Each of the four provider classes follows the same pattern. Init declares an `IConnectionPoint` local, builds a `Guid` from a fixed byte array, asks `m_ConnectionPointContainer.FindConnectionPoint` for the matching connection point through a `ref`/`out` pair, stores the result in `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. Each remove method walks the helper list by index, casts each entry to the class's sink helper type, compares that helper's delegate field with the handler, removes the entry, calls `Unadvise` with the helper's `m_dwCookie`, and releases the connection point when `cnt` shows the list is empty. Dispose unadvises every helper in a foreach and then releases the connection point.

The trouble is only naming. `tmp` hides the fact that it is the connection point Init is looking for, `g` says nothing about what the identifier stands for, and `h` becomes easy to misread in the long conditions that test `m_OnActivateDelegate`, `m_OnDataDelegate`, `m_OnCreateDelegate`, `m_OnDestroyDelegate`, `m_OnRightsChangedDelegate` and `m_OnLanguageChangedDelegate`. The comments in these methods already explain the count and release rules in detail, and the code beside them should be just as clear.

I will rename `tmp` to `connectionPoint`, `g` to `eventInterfaceId` and `h` to `helper`, and use the same names in every class so the four copies stay easy to compare. I considered pulling the repeated remove loop into one shared routine, since the code plainly invites it. I am not doing that here, because the helper types differ for each class and each delegate field is separate, so sharing the loop would take generics or reflection and would change real logic. I want this step to be something a reviewer can check quickly. I am leaving `cnt`, the `m_` fields, the Guid byte arrays and the comments exactly as they are.

The edge cases are about scope, not behaviour. `helper` must not clash with the method parameter `handler` or with any field. In Dispose the foreach variable takes the new name, and it is scoped to that loop. Renaming the `ref` and `out` arguments does not change what `FindConnectionPoint` receives or returns. The failure path described in the first Init comment also stays the same: if the lookup throws, `m_ConnectionPoint` is not assigned and the list is not created. That holds because the statement order does not change.

Nothing outside these methods should need to change, since every renamed identifier is local. I still need to check that no other code, such as a partial class or a similar provider elsewhere in the project, depends on these patterns in a way a search-and-replace could touch, and I will rename by hand in each method rather than file-wide, so that member names containing the same letters are left alone.

Because behaviour must not change, any existing tests for adding and removing handlers should pass without edits. If none exist, a useful test adds two handlers of different kinds to one provider, removes one, and confirms that `Unadvise` receives that helper's own cookie and that the connection point is still held. Removing the last handler should then release the connection point, and a later add should call Init again. Dispose with helpers still registered should unadvise each of them once.